The HA_11_47_0101_5x4B device model no longer builds. Several menu attribute methods in one of the container files create the menu constraint attribute through a path that starts with a bare `CoDIA.Extension...`. Inside the `ZenbeFen.Components.CoDIA...` namespace, that path is read relative to the component's own `CoDIA` namespace instead of the framework's, so the type cannot be found. Every menu in the file should resolve to the framework's `EDDMenuConstraintAttribute` and compile, with no change to menu style, access or labels, so the device model assembly builds again.

Each `_Attrs`-style method in this file builds a fresh `DataObjectDecoratorAttributeBase[]`. The array holds a constraint attribute, a `ConstantEDDMenuStyleAttribute` with `EnumMenuStyle.List` or `EnumMenuStyle.Page`, a `ConstantEDDMenuAccessAttribute`, and further decorators. The array type and the enum values are already written with `global::CoDIA...`. The first element is the odd one out: it is written `new CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.Constraints.EDDMenuConstraintAttribute()`, with no `global::`.

That missing prefix is the cause. The code sits in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_47_0101_5x4B`. C# resolves the leading simple name `CoDIA` by walking outward through the enclosing namespaces, so it reaches `ZenbeFen.Components`, which contains a `CoDIA` namespace, and stops there. The rest of the path, `Extension.Frameworks...`, is then looked up under `ZenbeFen.Components.CoDIA`. It does not exist there, so the reference fails. The framework's root `CoDIA` namespace is shadowed by the component's own `CoDIA` segment, and only `global::` gets past that.

I'll prefix every one of these constructor calls with `global::`, matching the style used in the same lines for the array type and `EnumMenuStyle`. I considered two alternatives. One is a using alias for the framework root, and the other is a using for the `Constraints` namespace plus the short name `EDDMenuConstraintAttribute`. Both add a second convention to a file that already qualifies framework types fully. A using on the constraints namespace could also collide with other attribute names in scope, and I would rather not risk that. Renaming the component namespace to remove the shadowing would touch far too much. The `global::` form is explicit and cannot be captured by any future namespace either.

Only the namespace path changes. Each array keeps the same element order, the same styles (List for some menus, Page for others) and the same access values, so menu behaviour should be identical. The comments in these methods, such as the one about `LocalUserLevel` and the one about "these values", stay as they are. `ConstantEDDMenuStyleAttribute` and `ConstantEDDMenuAccessAttribute` are used unqualified, so they presumably resolve through a using directive at the top of the file. I still need to check that they bind to the framework types and not to something under the component namespace, since they would have the same kind of problem if written with a partial path.

The same pattern shows up elsewhere in the model. At least one sibling file writes `CoDIA.Extension...` for the constraint attribute, `ConstantEDDMenuStyleAttribute`, `ConstantEDDMenuAccessAttribute`, `ConstantEDDMenuValueListAttribute`, `ConstantLabelAttribute`, `UserLevelValidityAttribute` and the `EnumMenuStyle`/`EnumMenuMethodAccess` arguments, and those need the same qualification. The `DatasetParameterContainer` and other partial classes also declare fields such as `STD_LockingState_1`, `LocalUserLevel`, `CDIIP_DHCPClientOnOff_1` and `MDI_ModuleAvailable_1` in more than one partial file. Duplicate members across partials are a build error too, so those have to be reduced to a single declaration each. The dependency attributes name those fields by string, so I'll keep the surviving names exactly as they are. I should search the whole model for any remaining unqualified `CoDIA.` prefix inside these namespaces.

The main check is that the device model assembly compiles cleanly. Beyond that, a test should build each menu's attribute array and assert three things: the first element is the framework's `EDDMenuConstraintAttribute`, the style and access attributes carry the same enum values as before, and two calls return distinct instances, as the "fresh array" contract requires. A reflection sweep that every `STD_LockingState_1`-style string in a dependency attribute names an existing field on its container would also catch duplicate-removal mistakes.